Several call sites in this form still lean on implicit default arguments of shared helpers: the work-code dialog setup and the text normalisation done by `TestStAlter`. The behaviour each call gets is therefore hidden from the reader, and it would shift silently if those defaults were changed or removed. Every call should state its arguments explicitly, and each call site should keep the behaviour it has today.

Today the form opens `FrmWorkCode` with `SistemaForm(CommonSet.m_CopWork, CommonSet.m_nTipoWork)` and passes nothing more. It also calls `CommonSet.TestStAlter` twice with only the string, once with `ref stNew` and once with `ref stTmp`. The first call checks the edited property value and reports message 212 when the check fails, but still writes the text back. The second call normalises each selected row after the dialog text and " = " are joined to the old value. These calls depend on whatever trailing defaults the helpers declare. I am spelling the arguments out: `false, false` for the dialog and `string.Empty, true` for `TestStAlter`. Related files get the same kind of tidy-up, such as `ClearParameters(0, 0)` and a qualified `Properties.Resources`, so this is a consistency pass. I am not changing any behaviour here.

The key risk is choosing values that differ from the current defaults. That would quietly change dialog behaviour or the normalisation rules. I still need to confirm in the `FrmWorkCode.SistemaForm` and `CommonSet.TestStAlter` declarations that these are exactly what the callers get today. I also need to search the project for other callers that use the short forms. A test should cover three things. An invalid value still shows the message and is still written back. The multi-row edit produces the same normalised strings as before. The dialog opens in the same mode for a given copied work code and type.